In the rule editor's property grid, a text position (where added text goes) opens as nested settings, but its collapsed row shows only a generic type-name string. You cannot see the chosen position without expanding it. The collapsed row should show the position's action, plus its offset when that offset is not zero. Expanding it to edit the nested settings should still work.

The registration block attaches an ExpandableObjectConverter to AddTextAction through TypeDescriptor.AddAttributes. That converter does not override ConvertTo for strings, so the grid falls back to the default text for the object, probably the type name. That is why every position row looks the same. The fix is to register a converter of my own for AddTextAction that derives from ExpandableObjectConverter, so the expand behaviour and the child properties stay as they are. It only needs to override ConvertTo. When the value is an AddTextAction and the destination is string, it returns TextAction, with ", offset N" appended only when Offset is not 0. Everything else goes to the base converter. I make it a private nested class next to the existing dialog-based editor so it stays local to this registration code.

Edge cases: a null or foreign value and non-string destinations must reach base unchanged. I do not override ConvertFrom, so the summary row stays read-only and editing happens in the child rows. CultureInfo must be imported; I need to check the using list. A test should check the text with a zero and a nonzero offset, and that GetPropertiesSupported is still true.